The chart view models reach into the results object for their chart-ready x/y series, calling methods such as GetShearStrainXy and GetRSXy as if they belonged to the results. This ties presentation-specific conversion to the results type. Chart data extraction should live with the existing chart conversion code so the results type stays free of UI concerns. Every chart must keep producing the same series as today.

Right now this view model fills its shear strain, shear stress ratio, excess pore pressure ratio and effective vertical stress series by calling results.GetShearStrainXy, GetShearStressRatioXy, GetPWPRatioXy and GetEffectiveVerticalStressHistoryXy, each with motion and layer. It then hands these to ResultsChartXyConverter.ZipOrderedBySortKey to build the paired strain-vs-stress-ratio and stress-path series. So half of the chart shaping already goes through the converter, and the other half sits on the results type, probably as extension or instance methods. I'd rather have one place that turns results into chart arrays, and the converter is the obvious home because it already holds the zipping helper.

So I call these as static converter methods that take results as the first argument, with motion and layer unchanged. Calling them as extension methods on results would look the same at the call site but still make them seem part of the results API. The response spectrum view model's GetRSXy call moves the same way, and any other callers need to be found and updated. The old methods can then be dropped from the results side. Behavior must not change. A test should check that each converter method returns the same arg/value arrays as before for a known motion and layer. It should also check that the zipped stress-path series stays ordered by its sort key.